Some texts in the program show up blank when the translation tables have no entry for them. This happens because the lookup returns nothing. Wherever no translation exists, the untranslated text should appear instead, so that captions and messages stay readable. The timeline panel captions should do the same.

Right now UA.P passes the key straight to JS.GetLocalizedText and returns the result as is. The comment says that result is null when there is no translation, so every caller of UA receives null and shows an empty caption or message. The fix is to fall back to the key itself when the lookup returns null. I leave D.P alone, because it wraps the same lookup and some callers probably depend on null to detect a missing translation. I also want to check whether any UA caller tests for null, since it will never see null after this. The comment needs to say what UA does now.

The timeline panel's Caption.TITLE_LT has the same problem with Localizer.GetString, so it gets the same fallback. There I treat an empty string like null, which is slightly wider than the UA check, because it only tests for null. A test should confirm three things. A missing key returns the key from UA.P. A translated key still returns its translation. D.P still returns null for a missing key.